The page switcher in the book window does not come up properly: its four navigation buttons need their designer images and background kept, so they can be dimmed when unavailable and restored afterwards. Hovering should highlight them in the same colour as the book window's arrows.

The page switcher control has no constructor of its own. So probably nothing calls InitializeComponent, and the image and colour fields that its event handlers use are never filled. I add a public constructor that builds the designer layout first. Right after that, it records the Image of each of the four PictureBoxes (go to start, previous, next, go to end). The order matters: the dimmed images are rebuilt from these originals. If anything swaps a button's Image before the capture, the "original" would already be dimmed and could never be restored.

For the inactive background I take the designer's BackColor of the first button rather than hard-coding a value, so the designer stays the single source. The hover colour is Color.WhiteSmoke, to match the book window's arrows. The event handlers that use these fields still need a look to confirm they read them rather than reloading resources. A test through the book window with a three-page publication should show that the first-page buttons are dimmed, that they come back after moving forward, and that hover uses WhiteSmoke.